Three problems with how the client talks to the server. First, the common request block carries no information about which stage the player is on. The server cannot tell the quest type, chapter, stage or whether that stage was cleared before.

Second, when a stage clear raises the player's level, nothing records it, so the result flow cannot show a level-up.

Third, when the server sends only some master tables, every table it leaves out is reloaded as empty. This wipes data the game still needs. Only the tables actually received should be replaced.

The request builder fills an `exec` dictionary with box sizes and the ranking id, then sends it. Nothing in it identifies the stage. `GlobalData` already holds `selectQuestTypeId`, `selectChapterId`, `selectStageId` and `selectStageClearFlag`, so I can add those four keys next to `ranking_id`. I am adding them to the shared block rather than to a single API. The server can then read them on a stage clear or anywhere else without me having to decide which calls need them.

For the level-up, `Apply` calls `ApplyUserStatus` first, which overwrites `UserLegionData.Get().userLevel`. By the time the `API_STAGE_CLEAR` case runs, the old level is gone. I need to read the level at the very top of `Apply`, before `user_status` is applied. In the stage-clear case I then compare it with the new level and set `GlobalData.Get().levelUpFlag = 1` if it rose. I only set the flag and never clear it here. Resetting it after the level-up has been shown is probably the job of whatever screen shows it, and I still need to check that it does. The comparison is a strict less-than, so a response without `user_status` leaves the level unchanged and sets nothing.

The master data problem comes from `GetTable`. It returns an empty dictionary when a key is missing, and `LoadMasterData1` and `LoadMasterData2` pass that straight into each `LoadServerData`. Whether an empty load really clears a table depends on each loader, and I still need to check that. Probably most of them rebuild from what they receive, so a partial response empties everything it leaves out. A few places already guard with `ContainsKey`: the sub, event and delivery quests, the shop, and the news and version tables in `API_NEWS` and `API_RESOURCE_LIST`. I want that guard everywhere. Rather than repeating the same if-statement around each call, I am writing one small helper. It takes the master dictionary, a table name and an `Action<Dictionary<string, object>>`, and calls the loader only when the key is present. Each loader's `LoadServerData` fits as a method group. I need to confirm that every one of them takes a single dictionary, and that `System` is imported for `Action`.

Besides the sub and event quests, two loaders take several tables, `ItemHuntMasterData` and `QuestMainMasterData.LoadServerDataAll`, so the helper does not fit them. For those I guard on one key: the item hunt table for item hunt, and the main chapter table for main quest. The companion tables still go through `GetTable`. If the server sent the guard table without its companions, those companions would load as empty. I accept that, because the tables in a group presumably always arrive together.

At the same time I am switching the hardcoded key strings to the `MasterDataFileName` constants, so the client's file names and the server's keys come from one place. This is the riskiest part. If any constant's value differs from the string used today (for example the weapon mix or skill learning keys), that table silently stops loading. I need to check each constant's value against the key the server sends. Where no constant exists, I keep the literal: `weaponStrengthRandom`, the sub and event quest keys, `questDelivery` and `shop`.

For tests, there are four cases. A master response missing a table should leave that table's existing data alone. A full response should load exactly what it loaded before. A stage clear whose `user_status` raises the level should set the level-up flag. A stage clear with no level change should leave the flag as it was. I also want to confirm that the four new `exec` fields reach the server with the values currently stored in `GlobalData`.